Switching stores in the account configuration page only logs the switch today. The chosen store does not become the current one. Other components, which read the user's primary account from the registry, keep pointing at the old store, and the page's idea of the current store does not change either. Choosing a store should make it the current store and the user's primary account, and the choice should stick across reads.

Right now the switch-store handler looks up the provider by service record id, by ID, or by config URL, logs "[account] switch to store", and does nothing else. CurrentProvider only honours a store that reports itself as primary through isPrimaryStore(), and otherwise falls back to the first store, so a user's choice is lost. CWAHelper already reads the primary account from the registry under GalretiaAccountKey. So I'll persist the choice the way it reads it: IsPrimary "True" on the chosen account's key, with a subkey named after the store's service record id, and "False" on every other account. I prefer this to a separate preference store because other readers then agree on one source of truth. If no provider matches, I return early. I delete and recreate the chosen key so stale service-record subkeys from earlier runs don't confuse the reader.

CurrentProvider also has to change. After a store that claims primary, it should prefer the provider whose ServiceRecordId matches CWAHelper's primary, compared case-insensitively, and only then fall back to the first store. A test should switch to a second store and then back to the first, checking each time that getAccounts flags the chosen store as current and that CWAHelper reports its service record id. Test cleanup must delete the per-provider registry keys.